The method that builds, validates and submits the preliminary assessment XBRL report uses misleading local names. `sXbrlFileStream` actually holds the path of the generated file, and `sErrorStream` holds collected error text. Neither is a stream. The response transform also parks the element reader's message in a variable called `tmpStr`.

Readers can easily think file contents are being passed around, or lose track of what feeds the user-facing message. These names should be made to say what the values are. Nothing about building, validation, submission or the messages shown to users may change.

The submit flow picks a builder by `sFiscalyear`: one for the earliest years, one for 2014, one for 2015, one for 2016–2018, and one for 2019 and above. Each builder fills two out parameters, currently named `sXbrlFileStream` and `sErrorStream`. The first is then trimmed and handed to the validator. It is also checked for emptiness before the gateway call, stored on `eFiler.XbrlFilePath`, and passed to the submission call. The second gets the builder's errors and is then overwritten by `vXbrlValidator.sValidateXbrlDocument`. It is appended to `sMessage` either on validation failure or when the builder itself fails.

The problem is only the naming. The code's own comments call the first value "the file path", and `eFiler.XbrlFilePath` is assigned from it. The second value is plain error text that ends up in the message. Calling them streams suggests content or an I/O object. That invites someone to read them or dispose them, or to expect file bytes where there is a path. So I rename them to `sXbrlFilePath` and `sErrors`. In `TransformResponseXbrltoHtml`, `tmpStr` becomes `sElementsStatus`, because it carries the status message from `GetXbrlElements`, and on failure that message becomes `sResponseOut`.

I keep this a pure rename. The builders' signatures and out-parameter order stay as they are. The validator call, the gateway guard and the message composition stay exactly as written. I could also split the error variable into separate builder and validator variables, since it is reused for both. But that would touch control flow in a path that decides what the user sees. It is better left for a deliberate change. The `sXbrlFileStream` parameter of `TransformResponseXbrltoHtml` keeps its name for now so that method's signature is untouched. It probably deserves the same treatment later, once I check what callers pass in.

The reuse of the error variable matters here. After a successful build, its value is replaced by the validator's output. An empty result means the report is valid. That overwrite must survive the rename untouched, or leftover builder text could wrongly mark a valid report as failed. Likewise, the emptiness check on the path in the gateway guard and the `.Trim()` calls must stay where they are.

Every use has to move together. That means the declarations, all five builder calls, the validator call and its result check, the gateway guard, the `eFiler` assignment, the submission argument, and the failure branch that appends errors before showing `PRELIMASSESSMENT_VAVPB_INVALID`. In the transform method it means the declaration, the `GetXbrlElements` out argument and the `sResponseOut` assignment. The same cleanup is happening in neighbouring files: the authorised person's first and last names were swapped there, button label names did not match their captions, and the fiscal-number variable had a redundant copy. I keep this file in step with those changes.

Since behaviour must not change, the main check is that the project compiles and existing flows behave identically. A test should confirm four things. A builder failure still shows the invalid-report message followed by the builder's errors. A validator failure sets the status false and appends the validator text. A clean validation stores the trimmed path on `eFiler.XbrlFilePath` and passes the untrimmed path to the gateway. And when `GetXbrlElements` fails, its message comes back as the response.